Creating or editing a poll in CLS_Sondaggi does not reliably save the description, insertion date and vote count. The insert and update commands give all three values the same parameter name, so the MySQL connector cannot tell them apart, and the date is passed as whatever DataInserimento holds rather than as a real date. Polls should save correctly, the way poll options already do.

In both the update and the insert, the MySqlCommand gets three parameters all added under the name "?", typed VarChar, Date and Int32. MySqlCommand matches parameters by name, not by position, so three identically named entries cannot be bound to their distinct slots. The sibling class CLS_SondaggiRighe already uses @DescOpzione, @Voti and @RcodSondaggio and binds them properly, and I am also tidying that class by dropping its leftover OleDb block and calling Prepare only after the parameters are added. So I'll give the poll parameters real names, @descrizione, @DataInserimento and @Numvoti, rather than trying to keep positional "?" markers. For the date, I'll wrap DataInserimento in CDate so the Date-typed parameter gets a Date value. DataInserimento is probably held as text, and CDate throws on a string it can't parse, so empty or badly formatted dates will fail at this point.

The statement text still needs a look. The update's SET clause and the insert's VALUES list are written with "?", and they have to use the same @ names as the parameters or nothing will bind. The update's WHERE clause still builds CodSondaggio into the string, which I'm leaving as it is. A test should insert a poll and then update it, reading the row back each time to check that descrizione, DataInserimento and Numvoti hold exactly what was set.